Two shop bugs need fixing. First, buying a suit resets the matching hat and wing to plain "owned", so an item the player already has equipped becomes unequipped. Second, tapping an unowned hat without a coin price opens the real-money pay dialog even for hats other than 3 and 5, which have no payment setup. Already-equipped items should stay equipped after a suit purchase, and only hats 3 and 5 should open the pay dialog.

In the suit grant path, the code computes index as suitIndex + 2 and marks the suit with status 1. It then calls SetHatItemStatus and SetWingItemStatus with 1 unconditionally. If the player already owns that hat or wing and has it equipped (a status other than 0 or 1, probably 2), this quietly unequips it. I only want to grant items that are not yet owned, so I check GetHatItemStatus and GetWingItemStatus first and set 1 only when the status is 0. That keeps whatever status an owned item already has. Writing the previous status back would also work, but it is wordier. The suit itself is still set to 1, as before.

In the hat purchase branch for non-coin prices, currentFTM and currentSKU are assigned only for hats 3 and 5. ShowPayTooltips still runs for every hat, so other hats open a dialog backed by stale or empty purchase data. I guard the call with the same hatIndex == 3 || hatIndex == 5 condition and update the comment to match. A test should give hat1 a non-coin price such as "$0.49", click it, and assert that no GamePay object appears. The SMS grant test probably also needs to reload the scene on each loop iteration, so the shop state starts fresh after PlayerPrefs are cleared.